This form fails to open under Mono. Its department combo box binds to "dtSelect.InDeptID" through the dataset dsList while that dataset is still initializing, and Mono throws "Cannot create a child list". The binding should work the same on Mono as on .NET.

Right now xfComBoxTreInDeptID binds its "Key" property to dsList with the data member "dtSelect.InDeptID". The designer emits this inside InitializeComponent, between dsList's BeginInit and EndInit, so the table probably isn't attached yet. .NET waits for the dataset's Initialized event before resolving the path. Mono looks the table up immediately and throws. The dtSelect table already exists as its own component field, so binding directly to this.dtSelect with the member "InDeptID" avoids the dataset path lookup entirely. This matches the InClientID binding fix in the other view.

I'm fixing this at the call site rather than relying only on the binding deferral added to the controls. The deferral covers only XFComboBox, but a direct table binding is simpler and doesn't depend on the control type. I still need to check whether this control derives from a deferring class. I also need to check other bindings in this file that use the "dtSelect." member form. A test should open the form on Mono without an exception. It should also confirm that the key still follows the current row of dtSelect, which only holds if dsList and dtSelect share the same currency manager.